Two lobby room problems need fixing. When a room in the middle of the lobby list goes away, for example because its creator leaves, the rooms below it keep their old positions and leave a gap. The list should close up so the remaining rooms sit in consecutive slots. In the Create Room dialog, the turn-count buttons do not match the turn counts they stand for. The second turn option should give a 20-turn room. The tests should cover both behaviours.

Right now the room-list test only creates two rooms, bob's and carol's, and then has carol leave. Removing the last entry never shows whether the list reflows. If the lobby removes a cell without laying the rest out again, any room after the removed one keeps its old position. I want a third peer, dave, to create a room, so a room exists after carol's. Once carol leaves and room 2's object is gone, room 3 should have moved up into the second slot. The test should assert its local y of -100, which is one row below the first room. The lobby code probably needs to reposition the remaining cells, or refresh the grid, whenever a room is removed, not only when rooms are added.

The Create Room test currently clicks turn1 and expects roomTurn to be 20. That expectation matches the wrong button. The turn buttons seem to be mapped off by one against the turn values they label. After the fix, turn2 is the option that gives 20. The other expected values stay the same: 4 players from mem3, reward 5000 from reward2, and room_state 1. So only the turn mapping changes, and the assertion can stay as it is while the click target moves to turn2.

For edge cases, removing the last room should still just drop it, which the existing steps already check. Removing the first room should reflow the same way as removing a middle one. The real lobby code, the room cell layout and the turn handler in CreateRoom still need a look to find where the position and the turn value are set.